A special offer pack that a player bought is offered for sale again after the game restarts, because its bought state is lost. Buying it a second time takes the player's diamonds again. A bought pack should stay bought across restarts, and its offer should let the player view the weapon instead of selling it again.

Right now PackageBuyOk grants the pack through GameManger.AddBuyPackage and sets packageData.isHaveBuy = true. It then calls PlayerDataManager.Save() and opens dialog 8. But isHaveBuy only lives on the in-memory PackageData. DataManager reloads packages from the "Package" table, so after a restart the flag is false again. UISpecialOfferMenu then shows the diamond cost and takes the money a second time. The fix is to record the purchase in the save under the pack's key, which is packageName, or weaponName for a single-weapon pack, the same lookup PackageBuyOk already uses. DataManager then restores isHaveBuy from the save when it loads packages. I add a GetPackageBuy/SavePackageBuy pair keyed by "PackageBuy_" plus that name, and call the save before PlayerDataManager.Save() so it is flushed with everything else.

The offer menu has to change as well. When isHaveBuy is set it should label the button "View", and ClickBuy should open the weapon screen instead of doing nothing. After a purchase it calls ShowOffer again so the label updates at once. The test should buy the pack, clear DataManager, and reload Main. It then checks that "View" is on screen and that clicking buy leaves the diamond balance at 120.